Reading or writing ini values through the module's ini helpers breaks when the program runs under Mono. The problem shows up with multibyte (Japanese) text: the default value "??不明??" passed when reading a setting cannot be handled, and the read fails. Writing keys, section names or values containing Japanese is probably affected the same way. On Windows the same code works. The ini read and write paths should behave the same under Mono as on Windows, for any text, so that settings load and save reliably on both platforms.

Right now GetPrivateProfileString and WritePrivateProfileString are VB Declare statements against the ANSI entry points, and every string parameter is a plain ByVal String. In a Declare, VB treats a ByVal String as something the native side may change, so the marshaler copies the buffer back into the managed string after the call. That is what lets lpReturnedString receive the result. Under Mono, though, that copy-back also runs on the parameters the API only reads: lpAppName, lpKeyName, lpDefault, lpFileName, and for the write call lpString too. When one of them holds multibyte text, such as the default "??不明??", the copy fails. So the problem is the copy-back on input-only arguments, not the API call itself.

My fix is to give each input-only string an explicit MarshalAs(UnmanagedType.LPStr). That makes it a plain one-way ANSI string with no copy back. lpReturnedString keeps its current ByVal String form, because the helper relies on the copy-back to get the result. Changing its marshaling, for example to a StringBuilder, would also mean changing how the read helper sizes the buffer and pulls out PO_Value, which is more churn than needed. I'm not touching nSize. I'll leave a short comment above the declarations explaining why the attributes are there, so nobody "cleans them up" later.

The attribute should not change behaviour on Windows, since the ANSI conversion stays the same. I still need to check the callers of these declarations, and any other Declares in the project that pass multibyte input strings ByVal. A test should run under Mono and read a missing key whose default is "??不明??", expecting the documented -50 result rather than a failure. It should also write and then read back a value that contains Japanese text.